Three problems in the main window need fixing and guarding with tests. First, removing a layer that is not the last one, after answering Yes to the confirmation, brings up an error window. Only the confirmation should appear, and the remaining layer should stay loaded. Second, undocking the data explorer panel and docking it back shifts its ^ and X buttons a little each time, so repeated round trips push them out of place. Third, creating a new project after one with layers leaves the old layers in the layer tree, and a freshly opened project shows as having unsaved changes.

Removing the first of two layers goes through the routine that rebuilds ArbolCapas, and that routine starts with ArbolCapas.Nodes.Clear(). While the selected node is being removed, the tree selects the next one, and that node's tag probably still names a layer that is already gone. The selection handler then reports an error. I will clear SelectedNode before clearing the nodes, so nothing reacts to a stale tag. I prefer this to guarding the selection handler, because the fix stays where the rebuild happens. The test loads layers "a" and "b", selects the node tagged CAPA_0, and presses btElimCapa while Responder collects every message text. It checks that exactly one message appears, which is the confirmation. It also checks that SAIGView.Capas holds only "b". Capas.Count reads 0 there, probably because it is a top index and not a size.

The button drift comes from the order of operations when the panel is docked back, both in frmPrincipal and in frmVenHerr. The panel is parented and docked first and only then gets its Fixed3D border. Its anchored buttons are therefore laid out against a client area that the border then shrinks. Setting the border first fixes this. The existing round-trip test will record btCerrarWIN2.Left, undock and redock twice, and check that the position is unchanged.

The opened-project fix needs a test that calls ResponderArchivo from the projects test class, so it has to become Friend. The new project form has to rebuild both trees. The overview redraw in SAIGView has to restore CamCONF so that opening a project does not count as a change.